The limit on how many sentences are synthesized in parallel is written as a bare number 3 in two places. One is the semaphore that throttles sentence processing. The other is the "are we done?" check in the processing loop, which compares the semaphore's current count against 3 to tell whether work is still in flight. If someone changes one and forgets the other, the loop either ends early or never ends. The parallelism limit should be defined once so both uses always agree.

The throttle `_processingThrottler` is created with an initial count of 3. Later, under `_processingLock`, the loop decides `hasMore` partly by checking `_processingThrottler.CurrentCount < 3`. That treats any slot taken from the semaphore as a sentence still being synthesized. This only works if the two 3s match. Raise the semaphore to 4 without touching the check, and the loop could stop while one sentence is still running. Lower it to 2, and CurrentCount is always below 3, so `hasMore` never goes false and `_isProcessing` never resets. Both values come from one idea, so I'll make it one named constant, `MAX_PARALLEL_SENTENCES`, placed next to the chunk-size constants, and use it in both places.

One alternative is to keep a separate counter of in-flight tasks, or to look at `_processingTasks`. That would change behaviour and need its own locking, and the semaphore count already carries the information. A const field can initialize an instance field in C#, so the declaration order doesn't matter. Behaviour stays exactly the same at 3. A useful test drains a queue completely and checks that processing returns to idle. Running it with a different constant value would show that the loop's completion check follows the limit automatically.